The built Splash and Menu scenes are missing pieces the game expects. The menu camera stays still instead of swaying. Nothing watches the game state, and there is no menu music, no button click sound, and no applying of the stored audio settings. The splash screen also lacks its start-app back handling. The menu should look, sound and react like the real game, with music and clicks following the player's saved preferences.

Today Menu() calls Camera() and throws the result away, then builds the canvas and hands it to MenuManager without keeping what that returns. Splash only gets the MenuLoaderAfterSplash loader. So the menu has no camera animation, no CheckGameState, no SoundManager, and no music or click clip. To fix this I keep the camera's gameObject, give it the "cam_left_mov" clip through Anim with length 7, and add animate_cam. The test expects animate_cam to play that clip forward at speed 1 and later at speed -1. I also keep the MenuManager result so CheckGameState's Canvass can point at gm.FadeOutImageObject rather than a freshly made object.

For sound I create a SoundManager carrying MyAudioSettings and PlaySound. A MenuMusic child holds a looping AudioSource with the MenuMusic clip, listed in awakeAudioSources, and buttonClickSound gets the ButtonClick clip. That way PlaySound decides muting from the stored BackgroundSound and SFX values instead of my hardcoding it. On Splash I add StartAppBackPlugin. Tests should pin the camera's sway reversal and that the music and clicks follow those prefs.